When a run saves only some messages from a folder (by date range, by year, or by email address), the progress log shows wrong numbers. The "Folders Item" column shows the position of the last matching message instead of how many documents the folder holds. The saved count is wrong in the same way. Each log row should show the folder, its real document count, and how many documents were actually saved. The tests should also cover what a user sees when a run finishes: the completion message and the status bar text. They should also cover what cancelling a run does to the dialog.

In the three filtered copy paths, each matching entry sets both `tempLog.loaded_message_count` and `tempLog.saved_message_count` to the loop index `i`. These are the date-range check, the year split through `get_current_folder`, and the `check_emailid_found` address match. So after the loop, both columns hold the index of the last match. A comment in the code already admits this. If two of four documents match, the row can read something like "3 3" instead of "4 2". The fix is to stop writing `loaded_message_count` in those paths and to increment `saved_message_count` once per match. I expect the folder total to be set elsewhere before the loop, but I still need to confirm that, so the first column keeps its real count.

I could instead count matches into a local and assign it after the loop. Incrementing the log entry directly is simpler, and it leaves the log correct if a run stops partway through a folder. There are edge cases. A folder with no matches should show a saved count of zero. The index may start at 0 or 1, which is why `i` was never a count to begin with.

On the test side, the harness used to detect the end of a run by watching `buttonCanel` change text from "Cancel" back to "Exit". That says nothing about whether the run completed or was cancelled. I want `Start` to wait for either the completion message or the dialog no longer being visible. That needs a shared constant for the completion text. The size-split test should also check that the message comes last and that `toolStripStatusL1` shows it. Row formatting is now used in more than one test, so I'll move it into a small helper.

The filtered-copy test should pin the row to "($Inbox) 4 2". The cancel test gets a new name and checks four things. After a cancel, the dialog is disposed, no completion message appears, and the message in progress is still written, leaving three subjects. Then a fresh dialog from `CreateSplitOptions` should close when its idle Exit button is clicked.